Several problems in the CFDI handling show up as wrong output, not errors. When a 3.2 stamped invoice is loaded, its transferred taxes are probably not read. When an invoice withholds both ISR and IVA, the original string keeps only the IVA entry. On a machine with Spanish regional settings, the generated XML writes amounts with a decimal comma. Concepts with customs data and local taxes also need to load correctly.

Each of these should produce correct results. The test suite should cover every one of them so that none can come back unnoticed.

Today the loader for a stamped CFDI reads the header, the concepts and the complement. For 3.2 and earlier it probably never fills the tax data: TotalImpuestosTrasladados and Impuestos.ImpuestosCFD stay empty after ObtenerDatosComprobanteXML. The loader is getting a step that reads cfdi:Impuestos, its Traslados and its Retenciones when the version is not 3.3. The existing test on cfdi32_timbrado.xml already checks the type, the UUID and the stamp date, so the natural place to pin the taxes is right after those checks. It should expect a total of "80.00" and a single IVA at 16.00 for 80.00.

The withholding case is a real logic bug in the original-string builder. When _isrRetenido is set, impRetenidos becomes "|ISR|…". When _ivaRetenido is also set, the next block overwrites impRetenidos instead of appending, so ISR drops out. The fix keeps the ISR text and appends IVA after it. To test it I need a fixture with both withholdings. Rather than adding a new file, I derive one from the 3.2 sample. I strip the Complemento with a singleline regex and insert a Retenciones element with ISR 50.00 and IVA 53.33 before Traslados. I load that into a fresh Comprobante with an empty concept array, call CrearCadenaOriginalOld, and assert that "|ISR|50.00|IVA|53.33|" appears. Checking the run of both entries together is what catches the overwrite, because the old code would produce only the IVA part.

For concepts, I want one test that feeds ObtenerDatosConceptosXML a minimal 3-2 document. It holds one concept with InformacionAduanera and an ImpuestosLocales entry, and it asserts that InfoAduana.Numero and the ISH local tax are read. DescripcionDetalles appears to combine the stored detail with the customs text, so I check that it starts with "Importado. Aduana: Veracruz". I also read it a second time and compare. If the getter builds on its own field, repeated reads could grow the text. Whether that happens today still needs a look, but the test should fix the behaviour that two reads agree.

The formatting helper calls Convert.ToDouble(...).ToString("0.0000") with the current culture, so a machine set to es-ES writes "1000,0000" into the XML, and that is not a valid number there. Parsing should stay culture-aware, because the amounts come in as the machine writes them. Only the output should use InvariantCulture. Forcing invariant parsing as well would break input such as "1000,00", which is exactly what such machines produce.

The culture test switches CultureInfo.CurrentCulture to es-ES and restores it in a finally block, so that other tests are not affected. It builds the invoice with the existing Factura helper and sets Subtotal and Total with commas. It then asserts subTotal="1000.0000" and total="1160.0000" in the output of GenerarXml. Adding System.Text.RegularExpressions is needed for the fixture rewrite.

Other fixes go along with this work and probably want their own tests elsewhere. One attaches Retenciones even when a later source throws. Another lets the PDF path copy the taxes so that their names are not suffixed twice. Others read the folio as Int32 and close the XML writer with using. This file only pins the loading, the original-string and the culture behaviour.